The client receives player data from the server as tables (User, Hero, Item, Team, Mail, Mission, Invasion, Event) plus pvp fields, but there is no single place that holds this player state and keeps it current between responses. The lobby, hero list and team screens need owned heroes keyed by HKey, items, mails, missions, invasions, events and the six team line-ups. Repeated responses should update existing entries rather than duplicate them. Unread-mail counts should rise only for mail not seen before. Team line-ups should be rebuilt in their server order.

Right now this file holds small result containers such as PvPClearData, whose reset clears bWin and iAddPoint. There is no player-data holder next to them. Other code already expects one: csHerosList reads teamOrder0 through teamOrder5 from csSystemData.instance.gameData, and csMyHeros looks heroes up in gameData.heros by HKey. HeroData has also dropped its own uniqueKey, so the HKey now has to live as the dictionary key. I'll add a GameData class here with a nickname, a new-mail counter, two flags, dictionaries for heroes, inventory, mails, missions, invasions and events, six team lists, and a PVPData.

The entry point is ValidJsonMinerVer, which takes a whole response. csProtocol.callbackFuncMiner sends most responses to SetGameDataInfo, which probably ends up here. Each table's rows are keyed by a field: HKey for Hero, IKey for Item, MKey for Mail, MissionNum, StageNum and EventNum for the rest. A generic GetOrAdd looks an entry up by that key and creates it if missing, and then the row type's ValidJson is called on it. This means a partial response only overwrites fields it carries, which matches how HeroData.ValidJson and ItemData.ValidJson fall back to their current values. For mail, I check whether the MKey is already in the dictionary before adding it, so newMail counts only mail it has not seen before. The nickname comes from the UID field of the User table. The pvp data gets the full response every time.

To read the rows I walk the table object's keys, skip "Result", and stop at "0". The comment calls this the same rule as csProtocol.ConvertArrayToJson, and I want the two to agree. Only object-valued entries count as rows, and a missing or non-object table yields no rows. That still needs checking against what ConvertArrayToJson leaves behind: if it reshapes a table into something other than an object, Rows would quietly return nothing.

Teams work differently. A Team table is treated as the complete current state, so when it is present all six lists are cleared and rebuilt. When it is absent the lists stay as they are. I sort the rows by Order once, so each team's list ends up in ascending order. I convert the Team value from 1–6 to an index, and skip rows whose team falls outside that range or whose HKey is not among the heroes I already hold. That is why the Team table is handled after the Hero rows in the same response. For each kept hero I set the matching TeamN_Order and Pos. The lists hold the same HeroData objects as the dictionary, so later hero updates show up in the teams, and csHerosList's Contains check by reference works. I keep six separate fields instead of one array because csHerosList already reads them by name.

The new code needs System.Collections for IDictionary and System.Collections.Generic for the lists and dictionaries. I still need to check that csSystemData exposes gameData of this type and that SetGameDataInfo calls this method.

Tests should cover these cases:
- Sending the same HKey twice updates a single hero.
- A changed field is overwritten while missing fields keep their old values.
- newMail goes up once per new MKey and not for a repeated one.
- A "Result" entry is ignored, and rows after "0" are not read.
- Team rows given out of order come out sorted by Order.
- A Team value of 0 or 7, or an unknown HKey, is skipped.
- A response without a Team table leaves the existing line-ups unchanged.
- One with a Team table replaces them completely.